Several methods in this file use single-letter local names that make byte-handling code harder to follow than it should be. Examples are `p` for the PID bytes, `g` for the GUID bytes, and `d`/`v` for the accumulated TCP HELLO buffer. Readers have to reconstruct what each array holds from the surrounding `Array.Copy` calls. The locals should get names that say what they hold, with no change in behavior. This is part of a broader readability pass across the tool, so the naming should be consistent with the other files being touched.

In this file, three spots hold short-lived byte arrays under cryptic names. The PID parse takes the last 8 bytes of a 32-byte buffer (from offset 24) into `p`, decodes it as UTF-8, and hyphenates it when it has 8 characters. `GetGuid` copies 16 bytes starting at offset 8 of `Data` into `g` and builds a `Guid`. The TCP HELLO accumulation either stores a fresh copy `d` of the `readByteCount` bytes just read, or concatenates the previously stored array `v` with the new bytes into `d`. None of this is wrong; it is just opaque, especially the `v`/`d` pair where both are byte arrays and the distinction matters.

I'll rename these to `pidBytes`, `guidBytes`, `stored` and `data`. "stored" fits because that array comes from `tcpHelloList[client]`. "data" is what ends up written back into that list. I'm keeping each rename local and purely mechanical: the offsets, lengths, copy order and the conditions such as `buf.Length == 32`, `Data.Length < 24` and `ContainsKey` stay exactly as they are. I'm not restructuring the concatenation, for example into a single helper or a `MemoryStream`. That would mix a behavioral refactor into what should be a trivially reviewable rename. I also need to make sure the new names don't shadow anything in scope. Each `data` sits in its own branch of the if/else, so reusing `data` in both is fine, just as `d` was.

The other files in this pass do the same thing with locals like `kr`, `l`, `e`, `i`, `t` and `x`, so the style will match. Nothing public changes. Existing behavior tests are what matter here: PID formatting for a 32-byte buffer, GUID extraction from `Data` at offset 8, and HELLO concatenation across multiple reads should all give identical results before and after.